For walls designed to AASHTO 2002, the sliding check of the reinforced mass uses LRFD sums: vertical loads at minimum Strength I factors, horizontal loads at maximum factors, and seismic sums at extreme-event factors. AASHTO 2002 is an allowable-stress method, so this gives wrong sliding results for those walls. The check should take the same loads at unit factors, for both the static and seismic sliding sums.

Today the override calls base.SumForces and then always fills SumVLRFD_S1aSldng, SumForcesDrLRFD_S1a and the seismic counterparts. It builds them from the individual Vert and Horiz entries, multiplied by the GdEv, GdDc, GdEs, GdEh and GdLl factors. Nothing checks the design method, so an AASHTO 2002 wall gets factored sums too. The downstream check then compares them against allowable-stress safety factors.

I could try to force the factors to one for AASHTO 2002. But the factor arrays probably feed other LRFD checks, and changing them there risks side effects. Instead, when Section.DesignMethod is AASHTO_2002, I fill the same four fields from the unfactored sums that base.SumForces already computes, and return early. The horizontal sums come straight from SumH and SumHs, and the seismic vertical sum from SumVs. For the static vertical sum I take SumV less Vert[7] and Vert[26], two entries the factored sliding sum also leaves out. I should still confirm what those two loads are and that nothing else in SumV should be excluded.

The LRFD path stays exactly as it is. Tests should cover static and seismic sliding for AASHTO 2002, including the case with a seismic SlidingRein of 1.125. They should also keep the LRFD methods' results unchanged.